The hand-preloaded bundle list, and our other awaitable handles, each hand-roll a bare enumerator just so a coroutine can wait on them. They should be proper Unity yield instructions that wait until every bundle is loaded, with no duplicated enumerator boilerplate.

Today ManualAssetBundleListLoad implements IEnumerator directly. Current returns null, Reset does nothing, and MoveNext returns !IsDone, so a coroutine that yields it keeps stepping until every bundle in the list is done. ManualAssetBundleLoad, LoadAssetList and the asset loader's Handle<T> repeat the same three members. In Handle<T> the wait condition also stops early once the loader can load synchronously and already has the asset. Unity's CustomYieldInstruction already supplies that shape: it is itself an IEnumerator whose stepping is driven by one keepWaiting property. So I derive from it and move each existing condition into keepWaiting unchanged.

Code that treats these objects as IEnumerator should keep working, though I should still check. A base class is only possible because none of these types has one now, and their interfaces stay as they are. I apply the same change to all four types so they behave alike. A test should check that yielding the list resumes only when IsDone turns true, and that keepWaiting is false for a list that is already complete.